Saved grid view layouts are not found. The layout key is built from the enum's identifier instead of its string value. Also, right after the defaults are loaded and saved, the in-memory layouts stay stale. Layouts should be looked up under the documented key and be usable straight after defaults load.

In the layout lookup I already compute contextString through EnumUtils.GetEnumStringValue(context). The comment above it says the key is the name, an underscore, then the context text. But keyName is formatted with context.ToString(), which gives the enum member's identifier rather than its string value. Where those differ, the lookup probably misses any layout stored under the string value. contextString is otherwise unused here, so the fix is to format keyName with contextString. A test should pin down that an enum whose string value differs from its member name resolves to the layout stored under name_stringvalue.

Separately, in the initialization path, when the stored defaults are missing I assign LoadDefaultViewLayoutSettings() to Settings.Default.DefaultViewLayOutSettings and save. ViewLayouts is never refreshed in that branch, so it probably stays empty until another read. I'll assign ViewLayouts from the settings right after Save. The comment notes that the load can still yield null, so ViewLayouts may be null too. Code that reads it probably needs a null check; I should confirm that.